The lab order render row treats order date, priority, status and test counts as optional, though every lab order always has them. Templates therefore need null checks or can print blanks. These fields should be required and non-null, consistent with the other report render rows.

LabOrderRenderRow currently declares OrderDate as DateTime?, Priority and Status as string?, and TotalTests and CompletedTests as int?. These values always exist on a lab order, so marking them nullable hides that guarantee. Whoever consumes the row has to guard against nulls that should never occur. I plan to make OrderDate a DateTime and the two counts plain ints, and to make Priority and Status non-nullable strings that default to string.Empty. I will keep a nullable-to-default mapping out of the templates. Fields that really can be missing, such as CollectionDate, ResultDate, ClinicalNotes, ExternalLabReference and the patient and orderer names, stay nullable. The sibling render rows for referrals, claims, prescriptions and statements get the same tightening so the reporting layer stays uniform.

After the type change, I still need to check the code that fills these rows and the templates that read them. Any use of ?? or .HasValue on these properties will probably fail to compile or become redundant, and a null source value would now arrive as DateTime.MinValue or 0 without any warning. A test should fill a row from a lab order with a known date, priority, status and counts, then assert that those exact values reach the rendered output. It should also assert that an unassigned Priority or Status comes through as an empty string and not as null.